An auto-connection input set can only reference four input objects today. If a row's Items count is above four, the later slots are never resolved when dependencies load. Input sets need to carry up to seven input objects so that larger configurations load completely.

Today loadDepends in InputSetDeepCopy walks the first Items slots of the AutoConnectionInputSetRow. It maps index 0 through 3 to Item1 through Item4 with an if/else chain and then looks the key up in source.AutoConnectionInputObjects. Any index past 3 leaves key at -1. The row type probably exposes only Item1..Item4, so there is nowhere to read a fifth object from. I am adding Item5, Item6 and Item7 to the row class as int accessors over the "Item5".."Item7" columns. I am also extending the chain with branches for indices 4, 5 and 6.

I am keeping the existing if/else style rather than turning it into an indexed lookup like this["Item" + (i+1)]. The chain matches the typed accessors and keeps the change small. The doc comments need to say seven instead of four. Past seven, key still stays -1, as the comment says. The table schema probably also needs the new columns, and that still needs a look. Otherwise the indexer will throw when it reads them. A test should load a row with Items set to seven, check that all seven objects resolve, and check that an eighth slot stays at -1.